The flags recording whether a VMware or Hyper-V item is selected are named sVM and sHV. Elsewhere an "s" prefix marks strings and a "b" prefix marks booleans, so the names mislead readers of the restore-warning logic. Give them boolean-style names without changing any behaviour.

In the restore click handler, a warning says plugin files (System State, Active Directory, SQL Server, Exchange Server, SharePoint) always go back to their original location. It appears only when a redirect is set, plugin files are selected, no BMR item is selected, and the selection is neither VM nor Hyper-V. The VM and Hyper-V check reads sVM and sHV. These are booleans, and they stay true once any VMBackup or Hyperv item is checked. Yet their "s" prefix matches the string fields nearby, such as sDBDatabase and sDBServer, while the other flags (bBMRItemSelected, bExchItemSelected) use "b". I rename them to bVM and bHV to match that pattern.

This is a pure rename. The conditions, their order and the messages stay as they are. Because a field rename breaks the build wherever the old name is still used, every declaration, assignment, condition and comment that mentions sVM or sHV must change in the same step, across the several restore controls that repeat this pattern. After that I still need to search the project for any remaining use, including designer or generated code. No new test is needed. A compile check, plus an existing redirect-and-plugin scenario that shows the prompt for plain files and skips it for VM or Hyper-V selections, would confirm behaviour is unchanged.